The resource security properties form and its companion class trigger compiler and analyzer warnings: a redundant upcast from Role to DefinitionBase, lists that are allocated and then immediately overwritten, and Guid locals that are assigned but never read. Clear these warnings so real problems stand out, without changing how roles, actions or GUID checks behave.

In the role-loading loop, each Role gets an explicit cast to DefinitionBase before it goes into a List<DefinitionBase>. The Add call already accepts a Role through the implicit upcast, so I can drop the cast. In the block that fills oActionList, currentQueue and actionsQueue are each given a fresh empty list and then reassigned straight away from actual.RoleList and GetPermissionsByResourceType. Declaring each one with its real value removes the wasted allocations. The references stay the same, so the foreach over actionsQueue and any later use of currentQueue behave exactly as before.

The GUID check builds a Guid only so the constructor throws on bad input, and the local `guid` is never read. I'll keep the constructor call as a bare expression so the try/catch still sets the flag the same way. The companion class has the same unused-local pattern with `test`, so it gets the same fix. A test should confirm that valid and invalid GUID strings still give the same result, and that role and action lists load the same items.